When the patient-type conversion screen opens for an existing visit, both site combos (before and after) jump to the first business. They ignore the site the record already carries. The screen should show the record's own site and fall back to the first business only when no record was given.

At load, the form fills cmbSaup_B and cmbSaup_A through saupComboSet. It passes the before record's Hanbang flag and a hard-coded True as the third argument. From how the call is used, that True probably means "select the first business". So every time, the first entry overrides whatever site the caller passed in. This is wrong whenever the screen is opened for a real chart, such as from yuhyungConvLoad with a chart and site. I still need to confirm in saupComboSet that a False value leaves the existing selection, or the record's Saup, in place.

The record tells us whether a caller supplied a visit: its Chart is blank or not. So I make the flag Trim(_beforeRecord.Chart) = "" for both combos. They stay filled from the same Hanbang flag, so the before and after lists still match. A conversion test that goes through yuhyungConvLoad with site "1" should pin the converted visit's site.